The spread-pair config service decides whether to write the default pairs back to disk by checking a static per-thread flag that the loader sets as a side effect. This hidden, thread-bound state is fragile. Any later load on the same thread can overwrite it, and it does not follow work that moves between threads, so a failed read could end up overwriting the user's config file with defaults. The "load failed" result should travel directly with each load call. Behaviour must stay the same: a missing or empty config still gets seeded and saved, and a config that fails to read still returns defaults without being overwritten.

Today `LoadStore` resets a `[ThreadStatic]` field `_lastLoadFailed` to false on entry and sets it to true in the catch block that logs "加载失败". Either way it returns an empty `SpreadPairConfigStore` on failure. Four callers use the same pattern: `GetAllAsync`, `GetSupportedProductIds`, `GetActivePairMapAsync` and `InitializeDefaultsAsync`. Each one calls `LoadStore()` and, when `store.Pairs` is empty, appends `DefaultPairs` and calls `SaveStore` only if `_lastLoadFailed` is false. The intent is sound: a broken file should not be clobbered by defaults. The way the outcome reaches the caller is the weak part.

The flag is ambient state. It is correct only if nothing else calls `LoadStore` on the same thread between the load and the check. It also depends on the check running on the thread that did the load. The current callers are synchronous and read the flag right away, so they probably behave today. But any future `await`, or a helper that reloads in between, would quietly read a stale or reset value. The worst outcome is that a corrupt file gets replaced with defaults. A `[ThreadStatic]` field on a service that is likely shared across requests is also hard to reason about.

I'll make the result explicit by adding an overload `LoadStore(out bool loadFailed)` that sets the out parameter where the field used to be set, and then delete the field. A tuple return or a `Failed` property on the store would also work. The out parameter keeps the return type unchanged, though, and it avoids putting a transient flag into the persisted store model. I'll keep the parameterless `LoadStore()` as a thin wrapper that discards the flag, `LoadStore(out _)`. Other methods in the class, probably the add, update and delete paths, call it and don't care about the flag, so they stay untouched.

The four seeding callers switch to `LoadStore(out var loadFailed)` and test `!loadFailed` before `SaveStore`. Their logic otherwise stays identical. Defaults are still returned on failure so callers get usable data, a genuinely empty or missing store is still seeded and saved, and a store emptied by deleting every pair is still re-seeded, as the existing comment notes. The `FileLock` handling inside the loader doesn't change. I should still check the rest of the file for any other reader of `_lastLoadFailed` so the build doesn't break.

Tests should cover three cases. With an unreadable or malformed config file, `GetAllAsync` (and the other three entry points) should return the defaults and leave the file's bytes unchanged. With no file, defaults should be returned and written out. With a valid non-empty file, no save should happen. A good extra case is a failed load followed by a successful load on the same thread, to confirm no state carries over between calls.